The host test classes each carry their own copies of the same helpers. Each has its own active-document shortcut, its own code for appending an entity to model space, for finding the newest swept path and for reading an analysis in a transaction. Each also builds analyses its own way by queueing command-line input and picking whichever vehicle comes first. These copies have already drifted apart, and a fix in one never reaches the others. I want every host test to create, find and read drawing objects and analyses in one shared, consistent way, so the tests stay short and behave the same.

Right now the drive, animation and clash test class defines a private `Doc` property and an `AddLine` that opens model space for write and appends a `Line`. It also has `LastSweptPath`, which walks model space and takes the last `ZenvaNexEntityMgd`, and a `Read<T>` that opens an id for read and hands the entity to a delegate. `AnalysisTests` exposes near-identical `internal` versions (`Doc`, `Add`, `Open`, `Vehicle`, `Path`, `UTurn`, `ModelSpace`). Another test class has its own `Analysis` that builds a polyline, queues a handle and a point, and grabs the last object in model space whatever its type. Three places do one job three ways.

The root cause is that the only shared home, `HostFixture`, holds nothing but input queueing, so each class grew its own toolkit. I'm moving the drawing helpers into `HostFixture` as `internal static` members and pulling them into each test file with `using static UiConnector.Tests.HostFixture`. Then calls read as plain `Doc`, `Add(...)`, `Read(...)` without a class prefix. I could have the other classes reach into `AnalysisTests.Add` as they partly could already. But that ties unrelated test classes to one test class, and the fixture is the natural owner. With `using static`, every file also drops its `Autodesk.AutoCAD.ApplicationServices` import, since only the fixture still needs it.

A few details need care. `Read` in the fixture keeps the same shape as the local one, a `Func<ZenvaNexEntityMgd, R>`, so `Front` and `LastFront` callers don't change. `AddLine(from, to)` becomes `Add(new Line(from, to))`, which is the same transaction work. The polyline builder can't stay named `Path` once it is statically imported. The fixture imports `System.IO`, where `Path` is a type, so I'm renaming it `Pline`. `LastSweptPath` becomes `Analyses().Last()`. The fixture helper has to keep the old filter to `ZenvaNexEntityMgd` objects, or a wall line added after a drive would be returned instead of the analysis. The old `Analysis` in the other class had exactly that weakness, because it took the last model-space object of any type.

Building an analysis by hand with `HostFixture.Input` and `MiteroCommands.CreateSweptPathAnalysis` moves behind one `Analyse(type, vehicle, guide, start point, answer)` call that returns the new id. This changes which vehicle is used. `ContinueDriveRejectsAnAnalysisThatIsNoSimulation` took whatever `FindDefaultVehicle` returned, and the other class took the first metric library's first vehicle. Both now ask for the metric "Truck" by name through `Vehicle`, which throws if it is missing. The rejection test only needs a non-simulation horizontal analysis, so the vehicle shouldn't matter. The old test answered the second prompt with an empty line, while the call now passes `0` explicitly. I should confirm that this still yields a valid horizontal analysis. Returning the id directly also makes the test pass that id to `doit` rather than re-scanning model space.

I'm also folding `AnimationNeedsAnAnalysis` into `AnimationShowsTheVehicleAtTheSliderStep`. Its single assertion, that `MiteroUiAnimationContext` throws `ArgumentException` on `ObjectId.Null`, is a precondition of the animation behaviour and sits naturally at the top of that test. The animation test then covers both the bad input and the normal path.

Other files must follow. `AnalysisTests` loses its moved helpers and makes `Settings` private. The class with the hand-built `Analysis` becomes a one-line call through `Analyse`, `Add` and `Pline`. Any remaining caller of `AnalysisTests.Path` or `AnalysisTests.Doc` elsewhere still needs a look. No product behaviour changes, so the check is that every test in the "Host" collection passes as before. I should look most closely at the clash and continued-drive tests, since they add lines after a drive and would expose a wrong "last analysis" lookup, and at the rejection test, whose vehicle and prompt answer now differ.